The cursor bounds code in CJoystickCursor is cluttered. It declares extents, separately computes a misindented temporary worldCoord, then copies it over. This is part of a broader tidy-up of redundant code across the menu and cursor scripts. Behaviour must stay exactly the same, with less noise for readers.

Right now the cursor code declares a Vector3 named extents with no value. It builds screenCoord from Screen.width and Screen.height, projects it through gameCamera.ScreenToWorldPoint into a local worldCoord, and then assigns worldCoord to extents. The temporary serves no purpose, and its odd indentation makes the block look nested when it is not. I will initialise extents directly from the ScreenToWorldPoint call and drop worldCoord. The comment explaining the half-extents assumption stays, and so does the later note about the sign-versus-step axis logic.

This is purely a refactor. The projected value and the later bound checks, including the known overshoot on a single frame's step, are the same as before. Elsewhere in the same sweep I am removing redundant float casts, unused using System imports and duplicated String.Empty comparisons. Those need only a compile check. A test would pin down the clamping at all four screen edges at a couple of resolutions.